The "Offene Posten" list covers a range of customer numbers, but it never says which customer a row belongs to. When several customers fall in the range, their invoices run together, and the user can't tell whose open amount or reminder level they are looking at. Each row should name the customer, showing their number and surname. Rows should also be grouped by customer number, not by the internal ID, so the list reads in the order users expect.

Today the Anzeigen handler fills ListViewPosten with seven columns, from Rechnung through Mahnstufe, each 85 wide and right-aligned. The rows come from the Lesen query, which orders by KundenID and Beleg_Nummer. OffenePostenItem carries KundenID, but nothing turns it into something readable. Since the query filters on a customer-number range (@Von/@Bis), a multi-customer list is the normal case, and the missing customer column is a real usability gap.

I'll put a "Kunde" column first, 120 wide, and shrink the other columns to 70 so the total width stays close to the 640-wide control. For the text I look up the customer in _FirmenDaten.KundenViewList with IndexOf(op.KundenID) and show Nummer plus Zuname. I take that list once before the loop, not once per row. The other option is to join the address table into the offene-Posten query and carry the name on the item. That would change OffenePostenItem and its column list, and the view list is probably already loaded for other forms. If IndexOf returns a negative value, for example a deleted or missing customer, the cell stays empty instead of throwing. In the query I change the ORDER BY to a subquery on $ADRESSEN$.Nummer keyed by op.KundenID, with an alias on the table, so the grouping follows the displayed number. I also update the doc comment to match.

Because the new column comes first, every sub-item index moves up by one. Any code that reads SubItems by position needs a look. The existing test that checks the remaining open amount after "Zahlung buchen" has to read index 6 instead of 5. A test should pin down that the first column shows the customer's number and surname and that the offen value sits at its new position.